The main window works out its own version string by reading the assembly's informational version and removing build metadata. The update check needs the current version too, so the logic is duplicated. The label should show the same version the update check uses, worked out in one place.

Right now the MainWindow constructor reads AssemblyInformationalVersionAttribute from the executing assembly and falls back to "1.0.0" when it is missing. It splits the result on '+', keeps the first part, and writes it into VersionLabel as "v" plus that part. UpdateCheckService has to know the running version to decide whether a served version is newer, and it probably does the same parsing. If both places keep their own copy, they can drift apart, for example through a different fallback or different stripping, and the label would then show one version while the check compares against another.

I'll point the label at UpdateCheckService.CurrentVersion() and remove the local parsing. Before that, I need to confirm that CurrentVersion returns the same plain text with build metadata dropped, and not a System.Version that formats differently, so "v1.4.0" still renders as it does now. The existing comment about '+' stays accurate only if CurrentVersion strips the metadata the same way, so I should check that too. A test should pin that the label equals "v" followed by CurrentVersion().